Enemy AI scripts such as the Napoleon bowels enemy choose their Spine animation track with a bare number 10. Nothing shows what that track stands for, and every script has to repeat the same value. Each script should refer to the movement layer by a shared, named meaning instead.

NapoleonBowels2AI plays "flyingGrowing" looped on track 10 at setup. When that animation completes and the enemy has not died, SpineAnimationComplete plays "transforming" on the same track 10. The two have to share a track so that one replaces the other. The literal 10 hides that intent, and the same number is copied into NapoleonBowelsAI, NapoleonAI, BabuskaAI, RasputinAI and SimpleSpineAI. If the movement layer ever moves, or a second layer is added, a missed literal would quietly put one animation on a different track, and the transition would overlay instead of replace.

I'll route every call through the enum's MOVE member and cast it to int for SetAnimation. I still need to confirm that MOVE equals 10 so behaviour stays the same. Both calls in this file have to change together, because a mismatch would leave "flyingGrowing" looping underneath. A check should confirm that "transforming" replaces "flyingGrowing" on the same track and never starts once the enemy has died.